Pressing Ctrl+C in the fee lists of the control center form goes wrong when a list is empty. There is no focused cell, but the handler still tries to put something on the clipboard. Copying from an empty list should do nothing and leave the clipboard holding whatever was last copied. Separately, after a search the focus should land on the last real row of the results.

The KeyDown handlers for gridView1 and gridView2 pass GetFocusedRowCellValue for the FocusedColumn straight to Clipboard.SetDataObject. When the list has no rows, that value is null, and handing null to SetDataObject is probably what fails. I will read the value into a local first and only call SetDataObject when it is not null. I still mark the key as handled either way, so the grid's own copy does not run. I would rather skip the clipboard call than catch an exception around it, because the null case is the only one I expect. The same handler pattern appears in the operation center scan form, and it needs the same guard.

While I am in this form, the search result code sets FocusedRowHandle to Rows.Count + 1. That handle is past the end of the list. The last row is Rows.Count - 1, so I will use that. The tests should run a search that returns nothing and press Ctrl+C in both the main list and the detail list gdvCreditFeeDetails. They should then check that the clipboard still holds the last value copied from a populated list.